The camera pitch and yaw limits in CharacterGuide are written as bare numbers (10 down, 30 up, 20 either side). The same limits appear separately in OperationController. Tuning them means hunting down literals in two places that can drift apart. The limits should come from one shared, tunable source.

CharacterGuide's MinDownAngle, MaxUpAngle, MaxYawAngle and MinYawAngle take the origin Euler angles from OperationController.Instance.getOriginEuler(). They add or subtract a fixed offset (10 down, 30 up, 20 right, 20 left) plus targetCamera.fieldOfView. OperationController's own bounds use the same offsets without the field-of-view term. Because the offsets are retyped in each file, changing one without the other would quietly desynchronise the guide from the real camera clamp.

I am replacing each literal with a shared value in StaticData: DownPitchAngle, UpPitchAngle, RightYawAngle and LeftYawAngle. I give left and right separate names even though both are 20 today, so they can be tuned independently later. I keep the fieldOfView term and the signs exactly as they are, so the behaviour is unchanged provided StaticData holds 10, 30, 20 and 20. OperationController gets the same substitution. A test should check that each bound still equals origin ± offset ± fieldOfView for a known origin and FOV.